The weighted random selection in GetPostType, which picks a post type from the map data, uses pinyin names (gailv, zongji, isContants) that are hard to read and partly misspelled. Rename them to clear English so the weighted-roll logic is easy to follow, with no change in behaviour.

GetPostType rolls a float with Random.Range(0f, 1f) and walks the mapData array from GlobalData. For each positive entry it builds a randomKey holding the running total and the entry's weight, then asks isContants whether the roll falls in the half-open interval from the total up to the total plus the weight. The first entry whose interval contains the roll wins. The names are the problem. "gailv" is used both for the roll and for the key's weight, "zongji" is both the local accumulator and the key's start, and "isContants" is a misspelling. Reading the loop, you cannot tell which value is which.

I'll rename the local to roll and total, the fields to start and weight, and the method to Contains. That keeps the inclusive lower bound, the exclusive upper bound, and the skipping of non-positive entries exactly as they are. randomKey is a private nested class, so its only callers should be in this file. A test should pin down that a given roll and mapData still pick the same index as before the rename.